The tests repeat the same steps for saving count parameters and lab details. One counting test class keeps its own private helper, and two other tests copy the lab-details form filling by hand, in a different order. This setup should be shared by all UI tests, so every test saves settings the same way.

Today a counting test class has a private static SaveParameters. It fills txtDilution, txtSquares, txtVolume and txtCellDimension (always "7") on an LhParameters and asserts that lhSaveParameters returns true. The settings round-trip test repeats those lines inline. The lab-details filling is copied twice: once it calls Show before setting txtLab through txtEmail, and once it sets the text boxes first and calls Show afterwards. Each copy ends by clicking btnOK. I move both routines into LhTestUi next to Get and ShowMainWindow, where the test classes already look for shared UI steps. Moving them there is better than keeping the private helper and adding a second one in another test class, because that would still leave two copies.

For lab details I show the form first and then fill it, as the round-trip test does. If the form's load code reloads saved values, probably nothing it loads will overwrite what the test typed. The helper takes params strings but indexes them against five field names, so callers must pass all five values. Cell dimension stays fixed at 7, because the round-trip test checks cellDimension == 7. The existing tests are the check: the round trip should still read back 0.004 and the email, and the report test should still produce its lab data.